When the logger builds its folder from a client id, some ids (for example ones containing parent-directory segments) can make log files land outside that day's log folder. Each client's logs should always stay inside the dated folder, so the log directory layout remains predictable.

Right now the folder is `LOGS_DIR` plus the `dd-MM-yyyy` date. When `clientId` is non-empty, `clientId.ClearPath()` is simply combined onto it. Whatever `ClearPath` strips, probably not every way a combined path can climb out of its base, such as `..` segments or a rooted value that makes `Path.Combine` drop the base. I should still look at `ClearPath` to confirm this. I don't want to rely on sanitising the input alone. Instead I'll resolve both the client folder and the day folder with `Path.GetFullPath` and accept the client folder only if it starts with the day folder plus a trailing separator, compared ordinally. The separator stops a sibling like `10-05-2024x` from matching by prefix.

If the check fails, I fall back to the day folder rather than throwing, because logging shouldn't break the caller. An id that resolves to the day folder itself (such as ".") also ends up there, which is the same result. One side effect is that `folder` becomes an absolute path for client ids, which should be harmless for `Directory.CreateDirectory` and for later combining. Tests should cover three cases: a plain id creates a subfolder under the day folder, an id with `..` segments stays inside the day folder, and the empty-id behaviour is unchanged.